The updater status cannot tell callers whether updating is supported at all or whether a check is still in progress, so a caller cannot tell when a manual check has finished. The periodic automatic checks should also spread out slightly instead of firing on exact six-hour boundaries.

One status construction in the updater service still fills CanDownloadUpdates and CanInstallUpdates. Those flags describe download and install capability. They do not say whether updating is supported, or whether a session such as a check is currently running. A test, or the UI, that calls CheckForUpdates and listens to StatusChanged cannot tell a mid-check notification from the final one. I am replacing them with IsSupported and SessionInProgress. The status record's definition and every other place that builds or reads it probably need the same rename, and I still need to look at those. The code that flips SessionInProgress around a check also needs checking. The comment on AutomaticCheckJitterWindow says CreateAutomaticCheckDelay lives elsewhere in the partial class, but the window is not read anywhere.

I am putting CreateAutomaticCheckDelay right beside the constants. It returns AutomaticCheckInterval plus AutomaticCheckJitterWindow scaled by Random.Shared.NextDouble(). NextDouble is in [0, 1), so the delay runs from six hours up to, but not including, six hours five minutes. Random.Shared is thread-safe, which matters if the loop runs on a background thread. A test should point the service at a local release feed, run a check, and wait until SessionInProgress is false. It should then assert IsUpdateAvailable when the feed version is newer. After the feed's minimum version is raised, it should assert IsUpdateRequired and the reported MinimumVersion.